When the ragdoll is activated, the upward kick on the varsource body gets bigger the more rigidbodies the ragdoll has. It is applied once per body. The varsource body should get a single 1 unit/s upward velocity change, so the launch stays the same whatever the rig's body count.

Right now the loop over ragdollbodies sets each body's isKinematic to false. Inside that same loop it checks varsource and calls AddForce(Vector3.up, ForceMode.VelocityChange) on varsource's Rigidbody. The existing comment even says so: the varsource body ends up with 1 unit/s times the number of bodies. The nudge is independent of which body is being iterated, so it has no reason to be in the loop. I move the varsource check and the AddForce call out of the loop so they run once after every body has been made non-kinematic. Doing it afterwards also means that if varsource is one of the ragdoll bodies, it is already non-kinematic when the force lands. I am not scaling the force down by the count, because that would keep a pointless dependence on the loop.

The null checks on varsource and its Rigidbody stay as they are. With an empty ragdollbodies array, the kick is now still applied once, where before it was not applied at all. I rewrite the comment to describe the single application. A test should pin down that varsource's velocity rises by exactly 1 upward for both a one-body rig and a many-body rig.